The stair rebar planner does not draw the hooks at bar ends as geometry. It only knows how far a hook reaches, so a drawn bar stops where the hook should begin. I want each hooked end to carry its hook as points: a bend by the chosen angle toward a given side, then the straight extension. That way the drawing and the schedule show real 90°, 135° and 180° hooks. The planner also has to follow the renamed step-shape and fold-shape enums (StStepShape.Crossed, StFoldShape.Links) so it builds again.

Today the planner handles hooks only as a length. HookReach gives the reach, with the bend taken as 2.5d. One routine pulls each hooked end back along its bar by that reach. Another builds a hooked list by joining path points with the tail of an end list. Nothing computes the hook's own points from an angle and a side, so there is no geometry to draw. Separately, the step-shape and fold-shape enums appear to have been renamed to St-prefixed types, and the zigzag step is now called Crossed. The branches in the level calculation and in the diagonal-corner logic still point at the old names and must be updated.

I'll add one private helper that takes the angle, the bar's end point, the point before it, a side direction and the bar diameter. It returns the end followed by the point where the bend finishes, then the end of the extension. The extension is 8d, but never less than 60. I treat the bend as an arc of radius 2.5d tangent to the bar. After turning by the angle, the arc ends at end + u·r·sinθ + side·r·(1−cosθ), and the extension runs along u·cosθ + side·sinθ. This formula gives every angle from one place, so I don't need separate cases for 90°, 135° and 180°. It also keeps the bend consistent with HookReach. The side is taken as a unit vector perpendicular to the bar, and callers have to supply it that way.

If the angle is zero or negative, or the last segment has almost no length, or the side is the default, the helper returns the end alone, and the bar simply has no hook. Tests should check these cases. A 90° hook should finish its bend at end + (u + side)·2.5d and extend along the side. A 180° hook should finish its bend at end + side·5d and extend back along −u. With d = 6 the extension should be 60, not 48. I still need to check where the hooked-end assembly should call this helper, and whether anything that stores step shapes still uses the old Zigzag name.